In CheckPortable, the local holding the path to the "garderix.txt" marker is called isPortableFile. The name reads like a boolean, but the variable holds a file path, which misleads readers. Rename it to describe what it holds. Behaviour must stay exactly as it is.

CheckPortable joins GetAppDirectory() with "garderix.txt" and returns true when that file exists and the path contains neither the ProgramFiles folder nor ProgramFilesx86(). The local is named isPortableFile, which reads like a flag answering the question the method itself asks. It is really a string path that gets passed to File.Exists and searched with Contains. I want the name to say what the value is, so portableFilePath. It is also consistent with the other renames in this cleanup, where names like backToList, seed and productType are replaced with names matching their contents.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no callers need to change. I keep every condition, the file name and the return paths as they are. No new test is needed. Any existing test of CheckPortable should still pass, since the logic stays the same.